The packet filter's spreading-factor criterion gives false matches. It checks whether the datr text contains the SF number anywhere, so SF 1 matches "SF12" or the "125" bandwidth, and SF 12 can match the bandwidth's digits. Filtering by SF should keep only packets whose actual spreading factor equals the one chosen.

Right now the SF check in the filter passes if `pt._datr.Contains(filter.SF.ToString())`. Since datr is a string like "SF7BW125", that test matches any run of the same digits anywhere in it. A filter for SF 1 matches SF12, and it also matches datr strings that contain "125". A filter for SF 12 can hit on the digits of a bandwidth value. The comment above the BW block already warns about this. My fix is to look for the complete token "SF" + filter.SF + "BW". The "SF" prefix pins where the number starts and the "BW" suffix pins where it ends, so SF1 can no longer match SF12. Parsing the whole datr would be a bigger change. The filter already relies on substring tests, so this follows the same approach.

The BW check is left alone, and it is still a substring test. I'll cut the comment so it says only that. For the test, I'll take a packet set that currently matches and set SF to 12 when no packet is actually SF12. The filter should then return nothing, proving the number is no longer found inside the bandwidth's digits.